The ProjectEngine scheduling and calendar code is hard to read. There are throwaway locals that get assigned once and returned at once, cryptic names like dht, dh, dhj2, updatedd, p and p_wr, variables that are never used, and a notification helper called StarteChanged. Two TimeSpan locals even have names that swap start and finish. The code should read clearly so that scheduling bugs are easier to spot. Behaviour must stay exactly the same.

In this class, CalcStartTime builds a DateTime into ds and then returns it. CalcFinishTime does the same with df. Both can simply return the expression. The private helper StarteChanged is misspelled and does not follow the usual naming, so I'm renaming it to OnItemStartChanged. Its callers in the change-handling switch need updating with it: one after CalcFinishDate in the else branch, and one after the localwork recalculation. It is private, so no outside caller should break, though I'll grep to make sure. I'm not touching the body that checks ItemStartChanged for null.

The same cleanup applies in the sibling files, and there renaming is trickier than here. In the work-calculation loop, projectWorkStartSpan actually holds WorkFinish and projectWorkFinishSpan holds WorkStart. I'll rename each to match its value and leave every use as it is, so that behaviour doesn't change. I'll also drop the unused projectWorkingHours and updatedd locals, and a redundant cast to double. Tests should pin down the current output of CalcStartTime, CalcFinishTime, AddDays and SubtractDays, plus the work figure across a weekend. They should also check that the ItemStartChanged event still fires when Start changes.